Several local variables across the views and popups have vague names like `temp`, `obj`, `p`, `prog` and `show`. In the DIY sticker-removal code, `temp` hides that it holds the sticker being shrunk away. They should be renamed for what they hold, with behaviour unchanged.

In DIYView, when a dragged sticker is dropped with no valid hover, the code takes the sticker's transform into `temp` and destroys `obj`. The comment explains `obj` is the SpriteDrag component. It then tweens the transform to zero scale with DOScale and, on completion, clears `curStick` only if it still equals that transform before destroying the GameObject. The name `temp` makes the `curStick==temp` check read as a comparison against a throwaway value. In fact it is the identity check that keeps a newer selection from being wiped. Renaming it to `sticker` makes that intent obvious.

This is a pure rename, so the closure capture, ease and 0.5 duration must stay exactly the same. The same cleanup touches sibling files, for example `obj` to `popup`, `p` and `_particle` to `star`, `localPos` to `worldPos` and `isShow` to `block`, each in place. No behavioural test is needed. Existing sticker-drop behaviour should simply still pass.